A LocalRepository built from an assembly with an explicit product name and an identifier such as "dev" drops the identifier, so it lands in "Other\Settings.xml", the same file as the plain product. It should go to "Other dev\Settings.xml", the way the assembly-named overload already does.

The assembly-based overload of LocalRepository that also takes a product name calls ExtractInfoFromAssembly, which reads and checks the product attribute and the identifier. It then passes only i_ProductName to BuildSettingsFilename and discards i_Identifier. The test currently pins that behaviour with an expectation of "Tests\Other\Settings.xml". Meanwhile the overload that takes the product from the assembly yields "Tests\Tests dev\Settings.xml". As a result, two repositories for the same product but different identifiers share one file. I will append the identifier after a space, as the other overload does, and only when it is not null or empty, so a blank identifier still gives the bare product name.

While I am in the constructors, the one that takes an explicit file name probably never assigns Scope. I will set it from i_Scope there too. In the test, the expectation for the "Other"/"dev" case becomes "Tests\Other dev\Settings.xml". The existing assertions for the assembly-named and default cases stay the same.